The management console only starts correctly when launched from its own folder. Started from a shortcut or another directory, it cannot find its configuration XML and schema or its plugin. Startup should not depend on the working directory. Separately, the About dialog is never released after use.

Right now `executableDir` is built from `Directory.GetCurrentDirectory()`, so `MCLayoutConfiguration` looks for `CONFIGFILE_NAME` and `CONFIGFILE_SCHEMA_NAME` in whatever directory the process was started from. The plugin loader has the same flaw. It passes `pluginInfo.Location` straight to `Assembly.LoadFrom`, which resolves a relative path against the working directory. I will anchor the config files to the folder of the executing assembly, using `Path.GetDirectoryName(Assembly.GetExecutingAssembly().Location)`. In the loader I will combine the plugin location with `AppDomain.CurrentDomain.BaseDirectory`. For a normal desktop launch both resolve to the install folder. I keep the trailing backslash because the concatenation after it expects one.

This breaks the existing test that simulated a missing AppConfig.xml by pointing the working directory at an empty temp folder. That test should now hide the file in the output directory instead. The start test should run with a temp working directory, to pin down that startup no longer depends on it.

The About handler closes the dialog on its error path, but a modal form is not disposed by `Close`. I will add a `finally` block that disposes it whenever it is not null.